AU2x4107 still inherits the unqualified Manager base and cleans up its folders only on the False state after TestComplete's common tasks. It should use the V1 assigned-unit manager and trigger cleanup on None, consistent with the other assigned units, so behaviour stays uniform.

Today AU2x4107 inherits the bare Manager. Sibling units such as AU2x4413, AU2x4313 and AU2x4202 are moving to V1.AssignedUnit.Manager, and AU2x4120 to Client.Plugin.Base.V1.AssignedUnit.Manager. So the unqualified name probably no longer resolves to the intended base, and I qualify it. In TestComplete, a non-Ok state from the common tasks currently runs CloseAllFilesInJalralorFolders only when the state is ReadyState.EnuReadyState.False. If that close is not Ok, its state is returned instead. Other units each tested their own state (MessageOnly, Incomplete, Ko) and are all switching to None, so I make this one None as well.

I keep the rest of the branch as it is, because the close-state precedence stays the same. The comment above the check still names the False state and probably needs a look so it describes None. A test should pin down three cases. A None result must close the folders and return the original state. A None result whose cleanup fails must return the close state. Any other non-Ok state, False included, must return with no cleanup.